When a sheet is written out page by page to HTML, data validations and conditional formats are not placed on the page that holds their cells. A page after the first gets its validation marks and conditional colours in the wrong cells, or not at all, and hyperlinks can attach to the wrong cells. Each page should carry only the validations, conditional formats and hyperlinks of its own cells, in the right place, matching what whole-sheet output already does. This matters for any book longer than one printed page that uses input rules or conditional formatting.

The body-writing loop walks `viewData.cellData` and places each cell with `tableCreator.SetCellValue` at `cellData.start.X` and `cellData.start.Y`. When a single page is rendered, those starts are probably rewritten during the loop to be relative to the page, so the table's first row and column are the page's first. The hyperlink lookup in the same loop compares `cellData.start` against `hyperlink.cellPosition`, which is in sheet coordinates. Once a start has been shifted, that comparison mixes the two systems, so a link can land on a cell that merely has the same page-relative position on a later page.

After the loop, the caller runs `WriteDataValidation` and `WriteConditionalFormatting`. Both take `x` and `y` from the validation and formatting ranges, which are sheet coordinates, and pass them straight to `SetVerify`, `SetValueType`, `SetFormat` and the formatting setters. For the first page the two systems mostly agree. For later pages every mark lands at its sheet row inside a table that only holds that page's rows. The caller already has `pageRect` for the page being written, so the simplest fix is to pass it down and subtract `pageRect.X` and `pageRect.Y` where the table is addressed.

There is a trap in doing only that. `WriteConditionalFormatting` calls `SearchCellData(viewData, x, y, false)` to find the cell's attributes, and that search matches against `cellData.start`. If the starts are left shifted, the search would have to use page coordinates. If they are restored, it has to use sheet coordinates. I prefer one clear rule: the `cellData` starts stay in sheet coordinates everywhere except inside the body loop. I will snapshot every start into a list before the loop and use that list for the hyperlink test. After the loop I will write the saved starts back. Restoring also matters because `viewData` is probably reused when several pages are produced from the same sheet. Shifted starts left behind would compound on the next page. With the starts restored, `SearchCellData` takes `position.X` and `position.Y` as they are, and only the coordinates handed to `tableCreator` get the offset. I will keep the separate `x`/`y` bookkeeping for `beforeY` in page terms, because that is what the table sees.

Edge cases: a validation or format range can cover cells outside the current page. After the subtraction they get negative or too-large indexes. I still need to check whether the validation loop or `TableCreator` drops positions outside the table. For conditional formats, `SearchCellData` on sheet coordinates returns a negative index for cells not in this page's `cellData`, and those are skipped by the existing `continue`. Whole-sheet output should keep working unchanged, since `pageRect` there presumably starts at the origin. I should confirm what the caller passes in that case.

The signatures of both writers gain a `Rectangle pageRect` parameter, and the two call sites in the page path pass it through. Nothing else should need to change.

The test book needs something on the second page that a validation covers. An unlocked value in B61 with the same 1 to 100 integer rule fits. The page test should set `EditMode` to a value other than 0, so validations are written at all. It should then assert that page one has exactly its three `data-verify` marks and the conditional colour. Page two should have exactly one `data-verify`, sitting in the cell right after "row 60", with neither the conditional colour nor the hyperlink from page one leaking onto it.